The GC7890 driver should build cleanly against the current Agilent WS7890 client assemblies without changing how any device symbol behaves. Some files carry namespace imports that are unused or probably clash with names in that library, and a few calls rely on its exact naming. The bead voltage symbol in particular must keep its range, units and "Off" display.

This detector file imports Agilent.Analytical.WS7890.Configuration.Communication. Nothing in the code here appears to need it, and it probably brings in names that clash with the Client namespace. I'm removing it, along with similar stale imports in sibling files. Those files also need small fixes: the GC7890Client alias gives way to fully qualified Client names, and the sequence dictionary now keys on an explicit int cast of InstrumentID.

The bead voltage CmDoubleSymbol is built with named arguments (numDigits, unit, driverUnit, enumDisplay, enumValue). I'm switching to positional arguments so the call no longer depends on the constructor's parameter names. The risk is misbinding, so I still need to check the CmDoubleSymbol signature to confirm the order: digits 3, the V display unit, the DriverBits driver unit, the "Off" text, the value 0, then the instrument map. The bounds must stay as they are, Config.ExtendedConfiguration.MinBeadVoltage to 4095, as must the audit-level customization. A test should check that the symbol reports 3 digits, the V and DriverBits units, and "Off" for 0, and that the minimum still follows MinBeadVoltage.